Airfield altitude and pattern altitude are narrowed to single precision when they are wrapped as distances, so the stored values can differ slightly from the airfield definition. They should keep the definition's full precision, in metres and feet as today.

Right now the constructor builds Altitude in metres and PatternAltitude in feet. It explicitly casts _airfieldDefinition.Altitude and PatternAltitude to float before passing them to Distance. That cast is the only reason precision is lost. The definition's values are presumably double, and the narrowing looks like a leftover from when Distance took only a float. If Distance now accepts the wider type, the cleaner fix is to drop the casts and pass the values straight through. Rounding afterwards or keeping a parallel raw field would only hide the loss. The units must stay exactly as they are: metres for Altitude, feet for PatternAltitude.

The airspace drawing code has the same float cast on TopAltitudeMetres, so I'll drop it there too for consistency. I still need to check that no Distance overload resolution changes silently. A test should build an airfield whose altitude is not exactly representable as a float. It should assert that GetValue in the original unit returns the definition's value unchanged.